In a Switchable conversion's table, entries can only be added one at a time, by choosing a conversion in the empty last row and typing its condition value. It should be possible to copy selected entries with Ctrl+C and paste them with Ctrl+V into another Switchable conversion of the same object. This saves re-entering identical entry lists by hand.

The model of the switchable table is built with root nodes, and the last one is always the empty row that adds an entry when a conversion is chosen in it. It has no way to take an entry that already has a referenced conversion and a condition value. The control's paste has to add such entries, so the model needs a method that builds a SwitchableConversionNode from a name and a condition value. It should insert that node at Sentinel.ChildCount - 1, so the empty row stays last. I pass -1 as the index, on the assumption that a fresh entry has no id yet. That still needs a look.

The clipboard data could come from another object, so a referenced conversion may not exist here. I check _conversionNames and return false in that case rather than insert a row the combo box cannot show. The control stores only if at least one insert succeeded. A test should copy two entries from one conversion, paste them into another, and check the stored setting.